The hurry checks for queue slots still cast QueueIndex to int before comparing it with zero, even though the cast does nothing useful. The same redundant cast appears on render layers elsewhere. The code should be cleaner without changing which slots can be hurried.

The hurry rule appears in two places in this class: once when the slot type is chosen, and once in the hurry click handler. Both places let a slot be hurried only if it is the leading slot (QueueIndex equal to 0) or if the action queue RunsInParallel. Both compare "(int)QueueIndex == 0". QueueIndex is probably an int already, since the click path passes m_iQueueIndex straight to HandleHurry, so the cast is noise. I am dropping it in both places and keeping the comparisons identical so the two checks stay in step, as the comment asks.

Alongside this I am removing the matching (int) casts on MTLTK2D.Get.CurrentRenderLayer where RALREVANText objects are built in the resource order details view. I still need to confirm that QueueIndex and CurrentRenderLayer really are int, or at least types that compare with 0 and bind to the same constructor overload. Otherwise a different overload could be chosen without any warning. Behaviour should not change. A test should show that only slot 0 is Full_Hurryable in a serial queue, that every slot is hurryable in a parallel queue, and that an action already ready to complete is not hurried.